The PP program editor's main form no longer builds against the rest of the editor: it still uses the old PP version box and the Nobi.StatusChart namespace, neither of which exists any more. Also, the editor never learns the project's name when a project is opened or created, so anything that shows or uses that name gets nothing. Opening or creating a project should record its name as stored in the project's Pjt.ini. The PP control code should keep working: reset to "0" for a new project and saved into the project XML.

Today this part of the PP_Main_Form reads and writes the PP control code through PP_Ver_TextBox and imports Nobi.StatusChart. The form's controls and fields now sit in a separate partial file. There the control code box is toolStripTextBox1, the controls library comes from WindowsFormsControlLibrary1, and a pp_pjt_name field is declared. The references here have to follow that layout. That means swapping the using, and pointing the new-project reset and both the SetAttribute and CreateElement branches for "ppfunctioncode" at toolStripTextBox1. Otherwise the form does not compile.

The project name is the other gap. pp_pjt_name is declared but nothing assigns it. On open, the code already reads the PJN/pjn key from the project's ini into temp0_str and puts it into pjt_tree_value[0], so I assign the same string to pp_pjt_name right there. Reusing that value is simpler than reading the ini a second time. The new-project path writes the PD, PJ and PP keys into file_path + "/Pjt.ini" but never reads PJN back. So after those writes I read PJN from that same file and store it. That makes the ini the single source of the name in both paths, and I do not have to rebuild the name from the save dialog. One catch is that if the key is missing, the default "nop" becomes the name, just as the tree label already gets it on open. I should probably check that PJN really is written before this point in the new-project flow.

A test should create and open a project through the menu, then check that the name field matches PJN in Pjt.ini. It should also check that the control code box shows "0" after creating a project, and that saving writes the box's value into the ppfunctioncode element.